The startup window and the login window each build their own "OK" and "Anuluj" buttons with the same code. Each sets the name and text, the 75×25 size, an 81-pixel spacing, the default (Enter) button and the cancel (Esc) button. Only the position and the OK handler differ. That duplication invites drift, for example a changed spacing or a forgotten CancelButton in one window. I want the button pair defined once and shared by both dialogs, with the same look and behaviour as now.

In the startup form's constructor I build btnOK at (172, 152), hook it to btnOK_Click and make it the form's AcceptButton. I build btnAnuluj at (253, 152) with DialogResult.Cancel and make it the CancelButton. The login form repeats this block at (132, 88) and (213, 88). In both, Anuluj sits 81 pixels to the right of OK at the same Y, both are 75×25, and the only inputs that vary are the form, the OK button's top-left point and its click handler. I'll pull this into one internal static method on the startup form class. It takes the form, X, Y and an EventHandler for OK, and places Anuluj at X + 81. A static helper that takes the form as a parameter is enough, and it lets the login form call it without inheriting anything. A shared base form would need more restructuring than one helper justifies.

I keep the control names "btnOK" and "btnAnuluj" in case anything looks controls up by name; that still needs a check. The Load handler that calls PobierzBazy stays in the startup constructor after the buttons. The login form must swap its block for one call with (132, 88). A test should check, for both forms, that AcceptButton and CancelButton are set and that the bounds match the old coordinates. It should also check that pressing Cancel closes the dialog with DialogResult.Cancel.